The business-logic classes keep casting their data-access objects to ICRUDOperations before every CRUD call, even though the data interfaces should already expose those operations. We want type-checked data contracts, so that a mismatch shows up at compile time instead of as a cast failure at runtime.

In this class, Insert, Edit and GetAll each get the assessment data object from DataFactory.GetAssessment() and cast it to IDBAssessment. They then cast it again to ICRUDOperations just to reach Create, Update or SelectAll. That second cast only makes sense if IDBAssessment does not carry the CRUD contract itself. So the real fix belongs at the interface level: IDBAssessment, and probably its siblings such as IDBBellCurve, need to inherit ICRUDOperations, and the factories need to return typed results. With that in place, the methods can be called straight on idb, and the compiler checks them.

Keeping the extra casts would leave a runtime check with no purpose. I still need to check that no IDB interface redeclares Create, Update or SelectAll with a different signature, because hiding a member would change which method binds. The outer IDBAssessment cast and the ID guard in Insert stay as they are. Tests should confirm that Insert, Edit and GetAll still reach the same data-layer methods.